The test project and the Flow node code return OLE command error codes through `VSConstants`, where those members are probably missing or unusable in the Visual Studio SDK we now build against. The IOleCommandTarget handlers should compile and keep returning the same "not supported" and "unknown group" codes.

Today, in `IOleCommandTarget.Exec`, unrecognised command IDs in a known group return `Microsoft.VisualStudio.VSConstants.OLECMDERR_E_NOTSUPPORTED`, and unknown groups return `OLECMDERR_E_UNKNOWNGROUP`. `QueryStatus` ends with the same not-supported value. The Flow node's `ExecCommandOnNode` also returns `VSConstants.OLECMDERR_E_NOTSUPPORTED` when `ProjectMgr` is null or closed. Probably the SDK assemblies we reference no longer expose these as `VSConstants` members, or expose them with a type that no longer converts cleanly to `int`. That would be what breaks the build.

The OLE interop assembly defines the same HRESULTs in `Microsoft.VisualStudio.OLE.Interop.Constants`. I'll reference them there with an explicit `(int)` cast, because they are probably stored as unsigned or enum values. I'll write the fully qualified name so nothing clashes with another `Constants` type. The success paths that return `VSConstants.S_OK` stay as they are. Every other use of these two codes across the solution needs the same update, so I'll search for the rest. A test should confirm that Exec returns the unknown-group code for a foreign GUID and the not-supported code for an unhandled command ID, matching the HRESULT values from before.